In the log-sending code, the regex that filters the daily log files is held in a local called `rg`. The name says nothing about what it matches, so the file selection is harder to read. It should get a name that says what it is for. Behaviour must not change.

The code builds a Regex from garrinexSyncLogFilenamePattern and stores it in a variable called rg. It enumerates the top-level *.txt files in the configured log directory and projects each one into an object with its contents and file type. It keeps only entries with non-empty Contents whose file name matches the regex, orders them by file name descending and takes five. The comment above already explains the pattern, but the filter line reads as `rg.IsMatch(...)`, and the reader has to scroll back to work out what rg is. I am renaming it to logFilenameRegex. This fits the related cleanups elsewhere, such as the misnamed userDataDirectory, the unused response local and the ex2 local.

This is purely a rename. The pattern string, the Where condition, the ordering and the Take(5) stay exactly as they are. That includes the unescaped dot, which matches any single character, as the comment notes. The only other place that needs changing is the Where lambda, which is the sole use of the variable. No tests need to change. Any existing test that checks which files get sent should still pass unchanged.